The main browser window's code is hard to follow because several names say something different from what the code does. The flag that marks a private window is called "secondary". A method named as if it updates history only refreshes duplicate-tab markers. The tab-area resize hook is named as if it sizes tabs. A list of addresses held back during site-data clearing is called "local links". Recent-visit entries are read as anonymous tuple items. I want names that match the behaviour, with nothing changing at runtime, so that future fixes, especially around private-window handling, are less error-prone.

The window keeps a readonly bool `_secondary`, and every place it is read is about privacy. When it is set, `SaveSession` returns early, `RememberVisit` is skipped, the star button is hidden, and the bookmarks panel cannot open. The blocked-resource counter uses the window's own `_blockedCount` instead of `_store.BlockedTotal`. The title also gets " · Privat". `OpenWindow` passes `true` for it, and its comment even calls these windows "secondary" while they behave as private ones. "Secondary" suggests an ordering between windows, which the code never uses, so a reader has to reverse-engineer the meaning each time. I'll rename it `_isPrivate` at the field and every use. I'll also fix the comments in the design-centre callback and in `OpenWindow` so they talk about normal and private windows. I'm not switching to a positive `_isPrimary`-style flag, because that would flip every condition and risk a sign error in a purely cosmetic change.

`UpdateHistory` forwards to `UpdateDuplicateMarkers` and does nothing else. Its comment admits its only purpose is to keep the duplicate markers following tab and address changes. Real history lives in `RememberVisit` and `_openedTabs`, so the name points readers to the wrong place. I could keep the wrapper and rename it, but a one-line forwarder adds nothing. I'll delete it and call `UpdateDuplicateMarkers` directly at its call sites. Those are: after adding a tab outside startup, in the state-sync path before `RefreshTabLists`, when navigating a tab to a new target, and after a tab is closed. In the state-sync path the ordering comment ("Duplicate markers first…") still holds as written.

`RequestActiveTabSizing` is called from tab selection and from `TabAreaSizeChanged`. In the resize handler the actual sizing is already done by `SizeTabs` just before it. As far as I can tell, the method's job is to queue bringing the current tab into view, not to size anything. I'll reread its body to confirm that before settling on `QueueBringCurrentTabIntoView`. If it turns out to do more, the name needs adjusting.

`_localLinks` holds addresses while `_clearingSiteData` is set, so that they open once clearing finishes. The name hides that purpose, so it becomes `_queuedAddresses`. The comment next to the `Add` call and the field declaration need to change with it, and so does any code that later drains the list, which I still need to find and update. `_openedTabs` entries are read as `Item1` and `Item2`. I'll give the tuple named elements `Title` and `Url` in the field declaration. Then `RememberVisit`'s `RemoveAll` and the recent-visits submenu can read them by name. The `Insert(0, (title, url))` call still fits positionally.

The same pass should sweep the other partial-class files. The split-layout locals `and` and `should` read like nonsense, and `should` actually records whether split mode was on before. The media panel type has an unclear name. There is also a redundant `new Button()` that is immediately overwritten by `ActionButton`. The Escape handler is named after the address box. I'll rename these too, and fix the comment that still says "a tab for which A holds".

Nothing here should change behaviour, so the checks are regression checks. A private window must still skip session saving and recent-visit recording. It must still hide the star button, refuse the bookmarks panel, use its own blocked count, and show " · Privat" in the title. A normal window must still persist and use the store total. Duplicate markers must update on opening a new tab, navigating a tab to a new address, state changes and closing a tab. The recent submenu must list titles with URL tooltips and open the right URL. Addresses arriving during site-data clearing must still be queued rather than opened. Resizing the tab strip must still bring the active tab into view.